The app endpoints that load a child's behaviour-assessment record and personality-test record return data to any logged-in operator. They should honour the browse rights configured for those modules, as other child-health screens are being brought in line with. Saving a personality-test record should also recognise when the record belongs to another unit.

Right now both load handlers read `etid` and `pcid` from the request and build the `AssessmentRecord` or `PersonAssessment` model. Nothing consults the operator's module permissions first. I want the same guard the sibling handlers are getting: call `BusinessLogic.bLoginCzy.AppCheckOperator` with the module key and "browse". On failure, return `JString.CallBackCode` with the resulting `strCode` and `strMsg` and the usual trimmed `_json` payload. The keys are "sj_etzqfz_xwpd_sm" and "sj_etzqfz_rgcy_qzlb". Putting the check at the top of the try block means no query runs for an unauthorised caller.

In the save path, an existing `qzcp` is fetched by `yhid` and `pcid`, and then only `last_modified` is stamped. I compare `qzcp.dwid` with `currentOperator.dwid` and set `strMsg` to "非本单位数据不能修改！", matching the wording used elsewhere. Setting `strMsg` alone may not stop the save, so I still need to check how it is acted on later. Tests should cover three cases: an operator without browse rights gets the error code and no data, an operator with rights gets the record as before, and editing another unit's record produces that message.